The chart designer's serialization code is hard to read and maintain because of confusing local names and needless temporaries. The flag passed by reference through PersistOut and PersistExtensions is called pendingRadioThis, which says nothing about what it tracks: whether an opening tag, or the shared Extensions wrapper, has already been written. The ShouldSerialize result is held in a variable named ss. Some locals are declared and assigned only to be passed on or returned at once. The cleanup should make the code clearer while leaving the persisted markup and the designer's behaviour exactly as they are now.

The serialization path in this designer threads a boolean by reference through PersistOut and PersistExtensions. Inside PersistExtensions the flag starts false. After PersistOut runs, a true value makes the code clear pd.Indent. Later, if the flag is true or bSerialize is set, the code either persists propAssembly with ShouldSerializeCheck cleared, or, when the flag is still false, appends pd.Indent and an opening "<nodeName" itself. At the top-level caller the same idea is used across three PersistExtensions calls, for BorderObject, BackObject and, when not built-in, the gallery type. Afterwards a true flag means "</Extensions>" has to be appended. In both places the name pendingRadioThis hides this meaning. I want names that say what the flag records.

Inside PersistExtensions I'll call it tagOpened, since it marks that PersistOut has started the element. In the caller I'll call it extensionsOpened, because there it decides whether the closing Extensions tag is owed. Two different names are right because the two scopes are separate locals, even though the caller's flag is what gets passed in as firstTag. The rename has to be complete in each scope: the declaration, every ref argument, and each condition, including the `else if (!...)` branch. Missing one would either fail to compile or, worse, bind to some other variable in scope. In the ShouldSerialize reflection block, ss becomes shouldSerialize. The cast and the early return when it is false stay the same.

I'll also drop a pointless temporary in PreFilterProperties. origValueAttributes is declared as null and only passed to ReplacePropertyDescriptor for DataSource. Passing null directly matches the other calls beside it and changes nothing. The same cleanup fits two other spots. ChartDesignerVerbs declares objKeyHost as null and then assigns it on the next line, so it can be initialised directly. DesignerHelpers.CreateDesignerInstance stores the CreateInstance result only to return it, so it can return the call's value directly, still inside the try with the catch falling through to return null. I considered going further, for example folding the tag-opening logic into a helper. But that would change control flow in code whose output is persisted markup, and this task is only about readability.

The edge cases are mostly about keeping the flag semantics exact. The flag must start false in both scopes. The ref chaining across the three PersistExtensions calls has to keep sharing one variable, so that a later call sees that an earlier one already opened the wrapper. The `tagOpened || bSerialize` condition and its inner `!tagOpened` branch must keep their current logic. I'm not changing any expressions, only identifiers, so that should hold as long as the compiler accepts every use site.

For tests, the behaviour to pin is the persisted output. A chart with a non-default BorderObject or BackObject should produce the same markup as before, including exactly one closing Extensions tag. A chart with nothing to persist should produce none. A property whose ShouldSerialize method returns false should still be skipped. For the designer helper, creating an instance should give the same object, and a missing designer assembly should still return null.